The ARM code generator does not build against the host's core libraries. Those libraries expose the core namespaces under _3S.ElreVia rather than PELTELOR.ElreVia. The back end should compile against them, so it can be created by its type guid and produce ARM code in tests.

This file brings in ComponentModel, LanguageModel and TargetSettings from PELTELOR.ElreVia.Core. Its constructor calls Core.ComponentModel.ComponentModel.Singleton.InjectDependencies. That partly qualified name only resolves because the file's own namespace is PELTELOR.ElreVia.CodeARM, so Core is looked up through the enclosing PELTELOR.ElreVia. Once the core types live under _3S.ElreVia, the using directives point nowhere. The shortened Core prefix then either fails or resolves to the wrong place. I switch the usings to _3S.ElreVia.Core.* and fully qualify the singleton call as _3S.ElreVia.Core.ComponentModel.ComponentModel. I leave the back end's own namespace as PELTELOR.ElreVia.CodeARM.

The same rename is needed across the other back-end files, along with whatever name changes the host brings, such as CGConstants and AddError. The duplicate FPUType in the ARM class also has to go. A test should create the back end from its guid and compile a small program. It should pin the emitted bytes, the relocations and the breakpoint offsets. It also needs to confirm that injected properties are set once the bag is constructed.